In the receiver control code, several local variables have names that say nothing or the wrong thing, so the logic is harder to follow than it should be. The S-meter averaging uses a one-letter accumulator. Both scan handlers, up and down, call the scan step "if_sampling", although the value is the current tuning step and has nothing to do with IF sampling. Related AGC and quick-memory code has the same problem. I want names that match what each value holds, with no change at all to behaviour, so future edits to scanning and metering are less error-prone.

Today the S-meter path sums the buffered samples into a variable called t. It then enqueues the integer average into sMeterHistoryPanel1 and clears sMeterSamples. In the two scan handlers, a double is parsed from the even entry of the current tuning-step pair, currentTuningStep[currentTuningStepIndex * 2]. That value serves as the start offset, one step above or below _status.frequency after a cast to ulong that drops any fraction. It is also passed as the step argument to wsClient.ws.scanFreq. Calling it if_sampling suggests an IF sampling rate, which is misleading precisely where the scan parameters are set.

I'm renaming t to total and if_sampling to scanStep. That describes the value by its role in the call, not by where it comes from. The comments already call it the start offset and the scan step, so the name now matches them. The same cleanup goes into the other forms: the blocking setAGC results, now called rx in one place and ret in another, both become appliedMode, and mySuffix in the quick-memory tooltip becomes mode. I'm keeping this to renames only. The summation loop is indented as if the enqueue and Clear were inside it, but its body is only the accumulating statement. I leave those statements as they are so nothing moves in or out of the loop, and look at the layout separately.

The edge cases are about keeping behaviour the same. Integer division of the sum by samples must stay integer division. The ulong cast on the offset must stay, so that frequency plus or minus the step is computed exactly as before. The squelch, attenuation, mode and bandwidth arguments keep their order. A test should show that scanFreq gets the same start, limit and step for a given tuning-step index in both directions, and that a known sample buffer still produces the same truncated average.